In the exchange viewer's melt branch, the maximum quantity is held in a variable named as if it were a price, when it actually holds how many units can be melted. The name should say what the value is, so readers aren't misled about the cap calculation.

In the MELT case of ViewerExchange, the code divides the player's coin by itemData.meltingPrice and truncates the result through a long cast. It clamps that to itemData.amount and returns it. The result is a quantity, the number of units the player can afford and actually owns. But the local is called meltingPrice, the same name as the per-unit price field it is divided by. That makes the line read as if a price were being capped by an amount.

I'll rename the local to meltableAmount and leave the expression, the float type, the cast and the clamp exactly as they are, so behaviour is unchanged. The same kind of naming cleanup is going on elsewhere in this pass: tmp becomes meltingRewards, num becomes planetId, and similar. No test is needed beyond confirming that the MELT maximum still returns the smaller of the affordable count and the owned amount.